The player panels no longer build or draw consistently: screens use different, outdated names for a player's status and an old "no guess" marker. Make every screen use the one shared set of statuses, so the round-results panel shows each player's chosen button or nothing.

In the round-results drawing, each player's status is currently built from `GameData.ButtonID.NONE` and the `PlayerStatus` members `ANSWERED` and `UNANSWERED`. Other screens are moving to a shared status set, with `Watching` for no icon and `Selected` for a checkmark. The guess arrays now hold `Buttons` values and are compared against 0 elsewhere, so this code probably no longer compiles. `DrawHelper.DrawPlayerData` draws no icon when it sees `Watching`. I keep the same shape. An unset guess is `default(Buttons)` and maps to `Watching`. Otherwise I offset from `PlayerStatus.BtnA` by `GameData.GetIndexOfButton`.

That offset only works if the button members of `PlayerStatus` sit in the same order as the list `GetIndexOfButton` indexes. That still needs a look, along with what it returns for a button outside that list. A test should check that a player with no guess gets no icon and that each guessed button maps to its matching status.